On the home screen, picking "add connection" from the connection dropdown makes the add-connection area visible, but nothing behind it is set up for that request. The area has no view model of its own on the home, so it cannot show or act on the requested connection. The area should come up ready for the request the dropdown sent, and it should keep working if the user opens it again later.

Today Handle(AddConnectionMessage) in BaseHomeViewModel only checks that message.ViewModelId matches this home's ViewModelId and then flips AddConnectionDialogVisibility to Visible. The message goes no further, and the home exposes no add-connection view model for its view to bind to. The visible area therefore has nothing behind it that knows what was asked for. I want the home to own an AddConnectionDialogViewModel property that notifies on change, and I want the handler to forward the message to it before showing the area.

I'd rather create the view model lazily, on the first message that matches this home, than in the constructor. Most homes probably never open the dialog, and lazy creation lets me build it with the home's own EventAggregator, ConnectionManager, TemporaryConnectionManager and ViewModelId. I also recreate it when the existing instance's EventAggregator is null. That guards against an instance that is left half-set or torn down. Whether the dialog can clear its aggregator on close still needs a look. The check for non-matching ids becomes an early return, so other homes ignore the message. I also flip the ordering: the dialog handles the message before the visibility changes, so the area is populated when it appears.

Other pieces have to follow. The home's XAML has to bind the area to the new property. AddConnectionDialogViewModel needs a constructor with that signature and a public Handle(AddConnectionMessage). Tests should pin down four things. A mismatched id creates nothing and leaves the area hidden. A first matching message creates one instance and makes the area visible. A second matching message reuses that instance. An instance with a null EventAggregator is replaced.